The chest-opening UI test finds its prefab list by climbing up from the test output folder until it finds Game.sln. That breaks, or loops, when tests run from a packaged or relocated build without the source tree. The test should only need files next to its binaries.

Right now OpenAChest starts at AppContext.BaseDirectory and calls GetDirectoryName in a loop until a directory holds Game.sln. Then it points UnityEngine.Engine.PrefabListFile at examples/Player/prefabs.txt under that root. Nothing stops the loop. If the solution file is missing, for example in CI artifacts, a container or a copied output folder, GetDirectoryName eventually returns null at the filesystem root. Path.Combine then throws, or the loop misbehaves. The test is also tied to the repository layout.

I'll read prefabs.txt straight from AppContext.BaseDirectory. That assumes the build copies the file into the output directory, which I still need to check in the test project's build setup and add if it's missing. I don't want a second fallback search, because that just brings the fragility back. The rest of the setup stays the same: Use_localUIAssets and the disabled CatGame object. A test run from a clean output folder with no solution above it should still find the prefab list and open the chest.